The Excel G-form final production (020 FinalProduction) refers to document types as PRECONSTRUCTION, FACILITIESMANAGEMENTCONSULTING, OWNERARCHITECT, GENERALCONSTRUCTION, FACILITIESMANAGEMENTPROTOCOL and OWNERARCHITECTPROTOCOL. Today these are separate types, so they never match the contract-document and Word-form drafts and finals they stand for. Those names should denote the same types. The DocType property written into documents must keep its usual names.

Today the six upper-case names are standalone members of DocumentType, each with its own value. A WorkingDraft, WordFormDraft or WordFormLandscapeDraft document therefore never compares equal to what 020 asks for, and the same goes for the finals. The comment ties the names to assembly codes 1, 3 and 5. I will make each name an alias of the matching value: PRECONSTRUCTION of WorkingDraft, FACILITIESMANAGEMENTCONSULTING of WordFormDraft, OWNERARCHITECT of WordFormLandscapeDraft, and the other three of Final, WordFormFinal and WordFormLandscapeFinal. The aliases go before NA, which must stay last so that no name after it repeats a value. I prefer aliasing to a translation table inside 020, because callers elsewhere already use these names and should keep working unchanged.

The cost is that the enum now has duplicate values. ToString on one of those values may return the alias, so a document could get "PRECONSTRUCTION" as its DORVIVIO_DocType instead of "WorkingDraft". The places that write that property therefore have to go through DocumentTypeFormatter.ToString. I still need to look for other ToString calls on the enum, and for switch statements that list both an alias and its target, since those would become duplicate case labels. Tests should check three things: each alias parses to its target value, the formatter returns the usual names for the aliased values, and an unknown name still parses to None, which equals NA.